The helper methods on EngineHelpers have cryptic names like NU, U, Nl, NS and l. This makes every input check across the operations hard to read and review. I want them renamed to descriptive names so callers read clearly, with behaviour unchanged.

In this sales order add operation, `rqo40A.EngineHelpers.NU` is called in four places. Three calls check the customername and customerid inputs: it throws "Customer name or id is missing." when both are empty, and otherwise prefers the name. The fourth call checks writetofile to decide between submitting with `soadd.Nv()` and writing to a file. The comments say only null or empty counts as unset, so NU is an emptiness test, but the name says nothing to a reader. The plan is to rename it to `IsEmpty` on the helper class rather than wrap it. A wrapper would leave two names for one check.

The rename has to reach every caller across the operations and formatters, or the build breaks. Sibling helpers get the same treatment in the same pass: U becomes ToDate, Nl becomes NameOf, NS becomes MessageOf, and l becomes OrDefault. The remaining callers still need a sweep. Logic stays identical, and the name-over-id precedence stays as it is. Tests should confirm that a writetofile value like "false" still takes the file branch and that missing customer inputs still throw.